IP peer-to-peer calls are indistinguishable from private calls today, so session counts include them. They should be a separate call type of their own, so that peer-to-peer calls can be excluded from session counts while private calls are still counted.

At present eTypeIpP2P is one of several alias names for Private, alongside OneToOne, eTypeIp and the others. Since an enum alias shares the underlying value, any code that tests for Private also matches peer-to-peer calls. Nothing can tell the two apart, so the session counts have no way to skip P2P. The fix is to make eTypeIpP2P a real member with its own bit. The members look like powers of two, and SentGroupCall is 131072, so 262144 is the next free value. I also drop the alias. Remapping eTypeIpP2P to some other existing member would only move the problem elsewhere.

Other code probably switches on the value or compares against Private, and that needs a look. Any place that expects a P2P call to behave like a private call, apart from counting, may now need to handle eTypeIpP2P explicitly. The type appears to be flag-like, so any combined masks that included Private need checking too. A test should confirm that eTypeIpP2P no longer equals Private, that a P2P call is left out of the session count, and that a Private call is still counted.